The generated control-builder code in the DreamweaverCtrls namespace is cluttered. `__BuildControlfoo` declares a throwaway local before assigning it to the `foo` field. The parser cast in `__BuildControlTree` carries redundant parentheses. I want these methods simplified so they read like hand-written code, with behaviour unchanged.

Today `__BuildControlfoo` declares a local `__ctrl`, constructs a PlaceHolder into it, copies that reference into `this.foo`, sets the ID through the local, and returns the local. The local adds nothing, since the field and the local always point to the same object. I can construct straight into `this.foo`, set `this.foo.ID = "foo"`, and return `this.foo`. The result is the same object with the same ID. Keeping the local would only make sense if the field could be swapped in between, and nothing in this method does that. In `__BuildControlTree`, the cast to IParserAccessor is wrapped in an extra pair of parentheses, which I can drop without changing meaning.

The order of operations stays the same: the field is assigned before the ID is set, and `__BuildControlTree` still calls `__BuildControlfoo` first, then adds `this.foo` and the literal "\r\n". A test should check that after building the tree, `foo` is a PlaceHolder with ID "foo", and that the parent control gets `foo` followed by the literal control, in that order.